Several purchase report classes have local names that misdescribe their contents, which makes the header code confusing to read and maintain. In this report's header, the bold font is misspelled as "tituloBord", and the phrase holding the SAE order number ("Orden: …") is called "fecha", as if it were a date. Anyone editing the header could easily assume a date is printed there. The names should describe what they actually hold. The generated PDF must look exactly the same as before.

In this header-building code, three Helvetica 12 fonts are defined. The bold one is named tituloBord, a typo for "bold," and it is used only for the company name phrase. Further down, a phrase built from ordenSae with the text "Orden: " is stored in a variable called fecha. It then feeds renglon5, the two-column cell beside the locality row. Nothing about it is a date, so the name sends a reader looking for date logic that isn't there.

I'm going to rename tituloBord to tituloBold and fecha to orden. Both are method locals, so the change stays inside this method. I'll update each reference: nombreEmpresa's font argument and renglon5's constructor argument. I'm keeping the rename small rather than restructuring the header or merging the font declarations, because the goal is readability with no change to layout. The sibling report classes are getting the same treatment: customSapcer becomes customSpacer, underline becomes bold, footer becomes copia, and the footer parameters named cotizacion become compra or devolucion. Doing it consistently across the reports keeps the naming uniform. I do need to check that orden doesn't shadow or collide with any other local or parameter in this method. The order-header report uses orden as a parameter, but this file's signature still needs a look.

Behaviour should be identical. Fonts, text, colspans and the cell order are unchanged. A useful check is to render this purchase report before and after the rename and compare the header. The company name should still be bold, and the "Orden:" text should still sit in the right-hand cell of the locality row. A clean compile is the main guard against a missed reference.